The UI test harness cannot handle the app's dialogs. Forms such as the filter-rule window pop up a confirm box before deleting and show short tip messages for bad input. Tests driving them either block on the modal ask box or have no way to check that a tip appeared. The localized text lookups are also empty unless something loads the global language table first. Tests should be able to answer confirm prompts, check tips, and get correct Chinese strings.

Today the static Ui helper starts one background STA thread that drains a queue of actions. It also offers Find-style control lookups and an OpenForm<T> query. Nothing in it reacts to a form that appears later. So when a handler calls the Sunny ask dialog modally, the test thread sits inside ShowDialog and never returns. The only way back is something already running on the same message loop. A WinForms Timer does that: its Tick fires while the modal loop pumps. I add a generic WhenShown that polls Application.OpenForms every 50 ms for a visible form matching a predicate, disposes itself, then acts. Answer builds on it by looking for the form named "UIAskForm" and clicking its "btnOK" or "btnCancel" by control name. TipShown checks for an open "UITip" whose Text equals the message. I think that fits better than hooking the dialog calls in the forms themselves, because the production code stays untouched.

There is a catch: the Timer has to be created on the UI thread, so Answer must be called from inside Ui.Run, before the action that opens the dialog. Separately, Languages.GetGlobalText depends on dicGlobalLanguages. The static constructor fills it once, only when it is empty, so a table that is already loaded is not loaded again. The dialog tests should pin down both paths. Cancel keeps the rule, and OK deletes it and renumbers. Each invalid input shows a tip.